The firmware upgrade dialog shows its error and result messages through a private helper of its own. Other dialogs already use the shared error box, which shows the same text under the same Prompt caption. This duplicates code, and the boxes can drift apart. The dialog should use the shared box while keeping its exact texts and icons, including the information icon on success.

The form has a private static Prompt(section, key, icon) that looks up the language text and shows it under the CurrencyInfo/Prompt caption with the given icon. That is what PubClass.ShowError already does, except ShowError always uses the error icon. The upgrade's end-of-run message needs MessageBoxIcon.Information when the result is "Success", so the shared helper cannot replace Prompt yet. I'll add an icon parameter to ShowError that defaults to MessageBoxIcon.Error. Existing callers keep their behaviour, and this form can pass the icon it needs.

The missing-file message uses section FirmwareForm, so I pass that section explicitly. The connection failure uses ErrorInfo/Error22, which is ShowError's default section, so the key alone is enough. The result message passes both the section and the conditional icon. With no callers left, Prompt can go. The helper's name becomes a little odd for the success case, but it is still the one dialog box. A test should check three things: success shows the information icon, the other cases show the error icon, and each text still comes from the same section and key as before.